The tile-board code uses names that say the wrong thing. The starting blank tile is picked with a variable called `row` that actually holds a horizontal index drawn from the grid width, and `col` holds a vertical one. `Shuffle` takes its parameters in the same misleading way, and its doc comments repeat the mix-up. A local `BoardSize` is cased like a type, and the tile accessors take a point named `ptr`. Anyone reading or calling `Shuffle` can easily pass coordinates in the wrong order. The names should match what the values mean, and the board's behaviour must not change.

In `Initialize`, the tile count comes from integer-dividing the board area by `Tile.Size`. The text is rendered into a bitmap of the board's size, and each tile's alpha sum is stored in `density[grid_.Width, grid_.Height]`. A starting tile is then drawn at random until its density is at least 80% of the maximum, and `Shuffle` runs from there. The random loop sets `row = rnd.Next(grid_.Width)` and `col = rnd.Next(grid_.Height)`. So `row` is really the column (the X index) and `col` is really the row. `Shuffle(int row, int col)` follows the same pattern: it builds `new Point(row, col)`, which puts "row" into X. The code works only because the mistake is consistent. `board_` and `density` are both indexed `[x, y]`, which is the same as `[column, row]`.

I want to fix the names, not the behaviour. One option is to keep the names `row` and `col` and swap the argument order so the names come out right. I'm rejecting that because it changes the meaning of a public method's positional arguments. Every existing caller would then silently pass transposed coordinates. Instead I keep the positional order as it is and rename the values to match: `column` comes first and is drawn from `grid_.Width`, and `row` comes second and is drawn from `grid_.Height`. The indexing becomes `density[column, row]`, the point becomes `new Point(column, row)`, and `Shuffle(column, row)` is called with the same values as before. The XML `<param>` tags have to be renamed and reordered to match the new signature, or the doc comments will name parameters that no longer exist.

The smaller fixes go in the same pass. `BoardSize` becomes `boardSize`, which is camelCase for a local. It feeds the grid calculation, the bitmap size and the `DrawString` rectangle, and all three uses must be renamed together. In `GetTile` and `SetTile` the point parameter becomes `pos`, which matches the name `Shuffle` already uses for its current position. `ptr` suggests a pointer, and nothing here is one.

Edge cases are not affected by this work, and I should leave them alone rather than fix them on the side. If the text is empty, `max` is 0, so any tile passes. A square grid would hide a row/column swap completely, which is probably how the naming went unnoticed. The main risk from the rename is named arguments. Any caller that writes `Shuffle(row: …, col: …)` will stop compiling, and I still need to check the callers for that. Positional callers keep their meaning. The same naming cleanup is going on in the project's other files, so these names should stay consistent with the conventions being applied there.

A test should pin down the coordinate convention. On a board that is not square, with more columns than rows, calling `Shuffle` with a first argument at or above the row count must still be valid. The blank tile it records must be the one at X equal to the first argument and Y equal to the second. Playing back the stack must also restore the original layout. That test should pass both before and after the rename, which is the point: it shows nothing changed except the names.